The constant that holds the PlayerPrefs key prefix in LastEquipItem is misspelled as "QUIP" rather than "EQUIP". The misspelling makes the code harder to read and to search. The name should be corrected everywhere it is used, and existing saved data must still load.

LastEquipItem builds its PlayerPrefsExtended key from the private constant LAST_QUIP_ITEM_TYPE plus Type. Load only overwrites _value when the key exists, so a missing key leaves the inspector value in place. The constant's name drops the "E" from "EQUIP", and anyone searching for "EQUIP" misses it. The fix is a plain rename to LAST_EQUIP_ITEM_TYPE, applied in HasKey, GetString and SetString.

I am deliberately leaving the string value "LASTEQUIP_TYPE" alone. Changing it would change every stored key, and players' saved last-equipped items would silently fall back to the inspector defaults. Since the constant is private, the rename cannot break callers outside this class. Only this file changes, but I still need to check whether other files hard-code a similar misspelled name. A test should confirm that Save followed by Load round-trips _value under the unchanged key string for a given Type.